The consignment market has no end-to-end coverage. A player should be able to list part of a stack of items for a yuanbao price and pay the listing fee. Another player should then find the listing under the market's "other goods" tab. If their yuanbao is short they should be refused, and once they have enough they should buy it and get the items in their bag. The seller, on logging back in, should see the listing marked sold and collect the yuanbao. This whole flow needs a test that pins it down, because sales and refunds of money depend on it.

The existing tests in this class drive the client through a harness. Each one logs a character into the world with a few /sys commands, clicks through windows and asserts on labels in screen dumps. Helpers like InWorld, LoginTests.Join, LoginTests.Chat and LoginTests.Screens already cover login, chat commands and splitting the output into screens. Nothing in the class touches the consignment window PCn_Consignment, so listing, buying and collecting are untested. I need one test that spans two accounts, shop06 and shop07, against a single started server. Whatever the server and client need to make the flow work probably lives in the other files I'm changing.

The seller side starts as shop06 with 5000 money and three g_bs_001_01 gems. I open the consignment window, switch to the listing tab (lv0/t2) and press the add button. I pick the gem in PSI_Sell and confirm. In PIN_InputNum I press b+ once, so the quantity is 2 of the 3. Then I type 100 into the price field and submit. I assert "寄售成功" and check the listing row shows quantity 2 and price 100. The l3 time label should show a remaining time that starts with 23 or 24 hours, followed by minutes and seconds, with a "下架" (withdraw) button next to it. I use a regex for the time because the exact remaining time depends on when the dump happens.

The buyer side is shop07 with 60 yuanbao. It opens the "other" category (goumai/t_other) and should see 1级攻击宝石 with quantity 2 at price 100. Pressing buy first must fail with "元宝不足" and leave the row in place. After a chat command adds 50 more, pressing buy again must remove the row. Then the equip window should show the bag's second slot holding ×2 of the gem.

One snag is that InWorld logs in through the choose screen. Since this is a second account on the same harness run, I splice an extra click on the login window's b2 right after any command ending in "choose/b2". I could write a separate login helper instead, but that would duplicate InWorld for one case, so a SelectMany over its commands keeps the change local.

To collect, shop06 logs in again by hand: account, password, char select, then opening chat. The listing tab should show "已售出" with a "收取" (collect) button. After collecting, the row must disappear. The mall window's yuanbao label should then read 100, which shows the seller got the full price and shop07's payment arrived.

The edge cases I want pinned are a partial stack, with PIN_InputNum counting 2 of 3, and a refusal that leaves the listing intact. I also want the purchase to remove the listing from other buyers' view and deliver the items to the bag, and the seller to be credited exactly once after the row clears. The fee and the seller's remaining money are not asserted. Rows are located by the grid path it1 under the sv/ExUIGrid/ExUIDragPanelContents/lv1 path, so the test assumes this listing is the only one in each view.